The teachers page has two dialogs, one for saving the teacher data template and one for opening a teacher data file. Each one spells out its own Excel file filter as a literal string. The filter for the teacher import files should be defined in one place. That way the save and open dialogs cannot drift apart, and they stay consistent with whatever the import logic accepts.

TeachersPage has a SaveFileDialog for the template and an OpenFileDialog for picking a data file. Both set the same literal filter, "ملف Excel (*.xlsx)|*.xlsx". If the import side ever changes the file types it accepts, these strings would have to be found and edited by hand, and one could be missed. ViolationsPage is getting the same kind of cleanup: the magic string "violation" is being replaced with a named value from SmsDefaultTemplates. So I'll point both dialogs at a FileFilter on TeacherImport, next to the import code it describes.

The constant should hold exactly the current text, so nothing the user sees changes. The save dialog's FileName still ends in .xlsx, so I need to check that the default name still matches the filter. Nothing here is really worth a test. At most, a check that TeacherImport.FileFilter is a well-formed description|pattern pair that includes *.xlsx.